Three calculation cases go wrong today. If ACn caching is switched on before the first call, the share that comes back is 0 and is never actually computed. If a panel has a pad, its course grids' ACn values either change or fail, because the pad is counted as a course grid. A grade line with only one point does not act as a level grade at that point's levels. Each of these should give the correct value, and tests should hold each one in place.

In TNcmaCalc, AcnVal starts at 0. So when cacheAcn is true from the start, the first call probably returns that 0 as if it had already been cached. A start value of -1 can never be a real share, so it marks "not computed yet". That avoids adding a second flag.

The neighbour checks in ACn use aPanel.GridCount(), and that count includes the pad. With three course grids and a pad, the count is 4. For the top grid at position 2, GridPos < GridCount() - 1 is true, so the code calls GetGridUnit(GridPos + 1), which can return null, and dereferencing it fails. The GridPos 0 branch has the same problem with GridCount() > 1. I could subtract the pad from the count, but that copies panel rules into the calculation. Checking GetGridUnit(n) != null tests exactly the object that is about to be dereferenced, so that is the check I'll use.

For the grade, GetLevelsAtPos shifts Idx so that Idx - 1 and Idx both index points, and a single point cannot give two. So one point should return its own Lower, Upper1 and Upper2 at every position. An empty list still gives 0.

The tests need to pin three things. Setting cacheAcn before the first ACn() call must still give 0.4. With PadRftPresent set, GridCount is 4, but u[4] must keep ACn 0.6 and ACnSum 0.3. After the grade line is cleared and one SoilGrade is added, GetLowerLevelAtPos(1000) must give 50 and GetUpperLevel2AtPos(5000) must give 2000, so positions on both sides of the point are covered.